Some of the prefab-collection code in PrefabGroup.GetPrefabs and PrefabFetcher is wordier than it needs to be, with one-use locals standing between a field read and the list it feeds. The code should read more tightly while the prefab lists it returns stay exactly the same.

PrefabGroup.GetPrefabs reflects over its fields. When a field's type is assignable to PrefabGroup, it casts the value, calls GetPrefabs on it into a temporary groupPrefabs, and then passes that to AddRange. PrefabFetcher does the same kind of thing for plain GameObject fields: it casts into a local go and then adds it. Neither local is used anywhere else, so I can pass the expression straight into AddRange or Add. The nested-group branch of PrefabFetcher already works that way. I'm keeping the cast and the group variable, because the comment says a null nested group throws at that call. Folding it changes nothing: a null group still throws at the same place, and a null GameObject field is still added as null.

This is a readability pass that goes along with similar tidying in WorldBuilder, such as dropping the redundant `as GameObject` casts. There is no new behaviour to test, but the existing prefab lists should stay the same in both order and content.